There is no end-to-end test for buying a horse into a stable. The flow has several steps: tap a stable, open the horse-buy screen, pick a horse, then name it. Nothing checks that an empty name is rejected without charging the player, or that a named horse actually ends up in the right stable. We want a scripted test covering both stables, the empty-name refusal and the coin deduction. Regressions in the purchase or naming path would then show up quickly.

The test class already drives a running farm through a GameHost. It uses helpers such as StartFarm, NewFolder and RunUntil, and builds "tap x y" commands, and other tests like AnOldHorseIsReagedForCoinsOrRetired follow a try/finally pattern that ends with "quit". What is missing is coverage of buying a horse. I plan one scenario. Tap the stable at 44 52, click BuildingHUDMain/btn_HORSEBUY, then pick the free offer via img_FREE(Clone)#1. At that point a CNameHorse logic should be open. Pressing NameHorse/btnOK with an empty input must leave that logic open and leave CPlayerManager.Instance.VC unchanged. Typing "Fury" and confirming should then produce a horse with that name, linked to the stable whose uid is 4, and VC should drop.

Scripts here are long sequences of Execute calls, so I'm adding a small Run helper that takes params lines. Without it the test becomes unreadable. I'm also adding HorseNamed, which finds a horse by GetName through CEntityManager's GetAllEntitiesOfType<CEntityHorse>. Purchase completion is asynchronous, so I wait with RunUntil on HorseNamed becoming non-null rather than a fixed frame count.

The second stable at 62 52 checks that linking isn't hard-wired to the first building. It also runs a non-default choice, CombinedGuis/horse_1, before the free offer, and expects "Wind" to be linked to uid 10. The uids 4 and 10 are probably stable ids in the fresh farm layout, so that layout needs to stay deterministic. I compare VC with "less than" rather than an exact price, so price tuning won't break the test. The finally block sends "quit" so the host never leaks on failure.